When visible devices are deleted in this list, the zone each device belonged to does not reliably get its parameters reset to defaults. The zone default should be restored for the zone the device was in before deletion, so stale zone settings don't linger.

Right now the loop calls Delete on the device of each visible ItemDeviceNoMask, records its Number in the mask array, and then calls SetParammZoneDefault with CurrentDevice.NumberZone(). The comment says the reset is meant to fire once a zone's last device is gone, so the call is placed after Delete. But NumberZone() is evaluated on the device after it has been deleted. Delete probably clears or changes the device's zone association, so the lookup may return a zone other than the original one, or no valid zone. The wrong zone gets reset, or nothing does.

I want the zone captured before Delete and passed to SetParammZoneDefault afterward. The call order stays the same, so the reset still sees the post-delete state, but it targets the correct zone. Number is also read after Delete. I'm leaving it alone, though that is worth a look. A test should delete the last device of a zone and assert that this zone's parameters return to defaults while other zones stay untouched.